The bridge to WildBoarCore.dll exposes only the evaluation call. Packs locked with a compute password or an edit key cannot be built or opened, because the pack code cannot reach the native library's key, transform and handle functions. Encrypted packs need to go through that library, with a clear failure whenever it refuses.

Today the bridge calls EnsureLoaded and turns the native return into an EvalCode, and nothing more. The new pack code needs more than that. BuildPack and Unlock want a key from the secret and the chunk transformed under it. The component keeps an IntPtr nativeHandle to the opened chunk and frees it later. So I am adding thin managed wrappers: DeriveKey, Transform, Protect and Release. Each one calls EnsureLoaded first, so a missing DLL still throws DllNotFoundException, which BuildPack catches and turns into null. The matching extern declarations (NativeDerive, NativeTransform, NativeProtect, NativeRelease) still have to go into the partial class elsewhere.

A native refusal should not throw. DeriveKey returns a 32-byte key or null. Transform returns output of the input's length, or null with the code. Protect returns IntPtr.Zero. A null key short-circuits Transform to code 1 without a native call, so a failed derive ends as a refusal and never passes null into native code. Release is unguarded, so callers must skip a zero handle; the Unlock overload already checks for that. Null data would throw, so callers must check first. Tests should pin down the null key giving null with code 1, the output length matching the input, and a missing library making BuildPack return null.